The gRPC service code uses names that do not say what a thing holds. In GetInquiryById, the local that carries the returned InquiryRequest is called "encoded", though nothing is encoded. The names should match what they hold so readers are not misled, with no change in behaviour.

GetInquiryById starts with an empty InquiryRequest in a local named "encoded". It looks up the Inquiry by the parsed InquiryId and, if one is found, fills a new InquiryRequest from its fields. It then returns the local through Task.FromResult. The name "encoded" suggests some serialisation or transformation step, but there is none. The variable is just the response message, so I am renaming it to inquiryRequest, after its type. The same kind of cleanup applies in related helpers, where GetUserEmail returns a User and becomes GetUserByEmail, and GetResidenceId returns a Residence and becomes GetResidence.

This is a pure rename. The lookup, the field mapping, the empty default when nothing matches, and the use of Task.FromResult all stay as they are. Since the variable is local, its rename touches nothing outside the method. The private helper renames are another matter: their callers in the other partial class files probably need updating, and the build will confirm that. Existing tests should pass unchanged. One worth having pins down that an unknown InquiryId still returns an empty InquiryRequest.